File names built for extensionless files come out with a stray trailing dot. The unique-name helper turns "README" into "README 2." instead of "README 2". The full-name extractor turns it into "README." instead of "README". Names should carry a dot only when there is an extension. That way, generated paths and extracted names match what a user expects and can be compared reliably.

The unique-name routine formats Path, Name, a counter and Extn with a literal dot before the extension. It does this twice, once for the first candidate and again inside the File.Exists loop. ExtractFullName also glues Name, ".", and Extn together. When sytarexFileSpec parses a spec with no extension, Extn is probably empty, so every result ends in a dot. I'll make the dot conditional on Extn.Length > 0 in both format calls, so the first candidate and the retries stay consistent. For ExtractFullName, I'll return the spec object's own FullName rather than build the string again. That keeps the rule about joining name and extension in one place. I still need to check that FullName omits the dot when Extn is empty.

Tests should cover three cases. An extensionless file with existing "X 2" and "X 3" should yield "X 4", not "X 4.". A file with an extension should keep its ".ext". ExtractFullName on an extensionless path should return the bare name.